The program should run on Mono under Linux as well as on Windows. Today the telemetry builder looks for its properties file under a mixed-case name. On a case-sensitive file system it therefore fails to find the shipped lowercase seldanor.properties, logs a load error and carries on without the settings. It should find that file on both platforms.

In its constructor, AfOpenKitBuilder builds the settings path from AppDomain.CurrentDomain.BaseDirectory plus "SeldaNor.properties". When LoadProperties fails it only logs an error and goes on with whatever the settings object holds. On Windows the case of the name doesn't matter. Under Mono on a case-sensitive file system the lookup misses the file, which the rest of the code calls seldanor.properties. The new AfOpenKitData reads that name, and so do the core library tests. I'm standardising on the lowercase name, and the error message should quote the same name. Lowercase still resolves on Windows, so nothing breaks there. I'll check that the installer and README ship the file under that exact name.

The nested logger adapters declare their Error and Log overloads with a bare Exception parameter type. This file sits in namespace FenteRa.SeldaNor.DortaRen, and a FenteRa.SeldaNor.DortaRen.Exception namespace exists. The bare name probably resolves to that namespace rather than the type, so I'll write System.Exception explicitly instead of renaming the namespace, which other code imports. A test should pin down that settings load from seldanor.properties in the base directory.